The refactoring plug-ins import DevExpress.Refactor.Core.UI as a namespace, but it is now a class holding the shared UI helpers. The plug-ins should build against it again with their existing unqualified calls untouched, and drop stale imports along the way.

This file imports DevExpress.Refactor.Core.UI with a plain using directive, which only works if UI is a namespace. It also imports DevExpress.Diagnostics and DevExpress.Refactor.ObjectModel, and this file probably uses neither. Because UI is now a type, the plain directive no longer compiles. A static import keeps every static member and nested type of UI reachable by its bare name, so the code below the imports stays as it is. I could instead prefix each call with "UI." or add an alias, but that touches far more lines in every plug-in for no gain.

The same one-line change is needed in every plug-in file that imports UI. While I'm in each file I'll remove usings that have gone dead, such as LayoutStrategies, Algorithms and Menus. One risk is that a static import brings names into scope that clash with local members or with other imported types, so I'll look for ambiguity errors. The check that matters is a clean build of all the plug-ins, with no unresolved or ambiguous references.